The list view sorter's date branch builds its comparison strings in locals called str1 and str2. These names say nothing about their contents, so the comparison is hard to follow. They should read as the sort keys they are, with sorting behaviour left exactly as it is.

In the date branch of the comparer, each row's Tag text is prefixed to the sorted column's value. That value is parsed with Convert.ToDateTime and reformatted as yyyy-MM-dd HH:mm:ss. The two strings go to ObjectCompare.Compare, and the existing comment already explains that this makes string order follow time order. The locals are named str1 and str2, which hides that they are composite sort keys for the X and Y items. I'll rename them sortKeyX and sortKeyY to match listviewX and listviewY. The same kind of renaming is going on elsewhere, where numbered locals in the ring geometry code get meaningful names.

This is a pure rename. The key construction, the format string, the call to ObjectCompare.Compare and the step after it that applies the sort order all stay the same. Text that is not a date still throws, as the comment says. A test should confirm that rows with the same Tag still order by time, and that unparseable text still throws.